In the JO edition, where an organisational unit such as a school works on its gmina's (JST's) licence and sends its reports up to that JST, the package "Sprawozdania jednostkowe" (recipient type JST) does not appear among the packages the unit can send. The package queries only recognise levels from the JST upward: JST to RIO, RIO to ministry, ministry on. Packages addressed to a JST should count as sent from the JST level the JO works at. Where a level is named, they should be labelled as the JO level. Without this, the JO cannot send its unit reports to its JST at all.

Today the POZIOMY fragment derives three bit columns from pa_OdbiorcaTyp, each checked against the bit values of the typyOdbiorcow dictionary. IsJST is set when the RIO bit is present, IsRIO when the 'DFST MF' bit is, and IsMF when GGK or KBW is. The PaczkiZPoziomami select maps the same bits to a Poziom label. RIO gives 'JST', DFST MF gives 'RIO', and everything else falls through to 'MF'. So a package whose only recipient is a JST gets no level flag in PaczkiWOkresach. In PaczkiZPoziomami it is wrongly labelled 'MF'.

The JO edition runs on its JST's licence, so screens that pick packages for the licensed level probably filter on IsJST. I would rather not add a fourth flag. Doing so would mean touching every consumer of the columns, and the JO edition would still have to be told to look at it. I think it is cleaner to treat the JST level as covering both directions it sends in: a JST sending to its RIO and a JO sending to its JST. IsJST therefore tests the RIO bit OR'd with the JST bit, built the same way IsMF already combines GGK and KBW. Each BIT subquery falls back to 0 through ISNULL. In a database whose dictionary has no 'JST' recipient entry, the OR adds nothing and the old behaviour holds.

PaczkiZPoziomami needs a real label rather than a shared flag, because a caller showing levels should be able to tell the JO's packages apart. I add a branch that maps the JST bit to 'JO'. I place it after the RIO and DFST MF checks and before the 'MF' fallback. The order matters for a package with mixed bits. One that also goes to the RIO or to DFST MF keeps its existing 'JST' or 'RIO' label, and only packages addressed to a JST and to neither of those become 'JO'. GGK or KBW bits combined with JST would now read 'JO' instead of 'MF'. That seems right for a JST-addressed package, but any existing data with such combinations deserves a look.

The class comment also needs attention. It currently carries two summary blocks, so I merge them into one. The merged summary states the level rule: JO and JST see theirs as IsJST, the RIO as IsRIO, the ministry as IsMF. The comment above PaczkiWOkresach likewise has to mention the JO sending to its JST.

This only changes which packages show up at which level. The rest of the JO flow lives elsewhere. The sender has to resolve to the JO's own unit rather than the licensed JST, and the message client ID has to follow. The serialised report has to carry enough period data for the JST to find its own matching period. Those pieces are separate, and the package query only needs to expose the package.

A test should run the JO edition against a database holding a JST and its JO. With a package whose pa_OdbiorcaTyp has the JST bit, that package must appear in PaczkiWOkresach for a period that has a report type due, with IsJST true and IsRIO and IsMF false. PaczkiZPoziomami should report 'JO' for it. A package with the RIO bit should still read 'JST', and one with DFST MF should still read 'RIO'. The end-to-end check is that the JO can send through the "Sprawozdania jednostkowe" package and that its gmina receives and aggregates the report.